The URP debug area of the in-game profiler stats overlay breaks in two cases. It throws when a split value in the URP asset prints as fewer than five characters, for example "0.25", because every component is cut to exactly five characters. It also tries to read a Universal Render Pipeline asset even when the active render pipeline in quality settings is not one. Short values should be shown whole, and longer values should still be trimmed to five characters. The section should only appear when a URP asset is actually active, so that turning it on never breaks the overlay.

Right now, when `debugAreaURP` is set, the overlay serializes the URP asset to JSON, reads it back with LitJson, and lists every field. The two- and three-component entries print each of `x`, `y` and, where present, `z` via `ToString().Substring(0, 5)`. `Substring(0, 5)` throws an out-of-range exception whenever the text is shorter than five characters. Values such as "0.25", or probably whole numbers like "0" or "1", are easy to hit, and the existing comment already admits this. Separately, the section is gated only on `debugAreaURP`. If `QualitySettings.renderPipeline` is null or is a different pipeline asset, the code that follows probably fails or shows nonsense, so I want the branch to also require the asset to be a `UniversalRenderPipelineAsset`.

For the trimming, I could wrap each call in a length check inline, but there are five call sites across the two branches. A small private static helper that returns the first five characters when the text is longer than five, and the text unchanged otherwise, keeps each label line readable. It also puts the rule in one place. Padding short values was another option. It would change what is shown for no real benefit, and the goal is only "at most five characters." The type-check gate is a simple `is` test added to the existing condition. It also covers the null case, because `is` is false for null. I also need to update the comment to describe the new behaviour.

A test should pin down the helper's boundary. Text of length five or less comes back unchanged, and that includes empty strings and "0.25". Text longer than five is cut to exactly its first five characters. At the overlay level, enabling `debugAreaURP` with no pipeline asset, or a non-URP one, should draw nothing for that section and throw nothing.